The Building code still carries using directives for many Welririx.CDR namespaces it no longer needs, such as Common, FrameworkBase, AttachmentBase and Utilitites. These stale references tie Building to other CDR assemblies and clutter the files. Building should reference only the namespaces it actually uses, and it should still compile.

In the file declaring the abstract partial class BuildingApplicationBase, the using block imports several CDR namespaces: FrameworkBase.Business, FrameworkBase.Utilities, FrameworkBase.License.Business, FrameworkBase.DataStatus and its Interfaces, Prelude's ComponentConnectionLicense, AttachmentBase.Business, CDServiceModel.Business and Utilitites. My working assumption is that nothing in this part of the class resolves a type through them. If so, they are leftover dependencies that keep Building coupled to other CDR assemblies. I am not sure of that for every one, so each still needs a check. I keep Welririx.CDR.Project and Welririx.CDR.Building, along with the Core, Resources and other non-CDR imports.

This is the same cleanup applied across the other Building files, which drop Welririx.CDR.Common, Common.Business, Common.Data, ComponentBase, Lib and similar namespaces. Removing the imports is the right fix, not qualifying names or adding aliases. An import that is actually needed shows up as a compile error, not a behaviour change. Because the class is partial, a type used in another part file gets resolved through that file's own usings, so removing one here will not break it. Extension methods are the subtle risk: a missing namespace can make a call fail to resolve. There is no runtime behaviour to test, so the check is a clean build of the project. Project references to assemblies that have become unused probably need a separate look.